The phone-integration code has local variables with meaningless or misleading names. In the TAPI setup, the query string, command and reader carry a "Guh" suffix. In the phone-number address lookup, the placeholder list for the IN clause is called strPnolist, and the extra employee filter is called where2. None of these names says what the value is, which makes the code harder to read and review. Please rename them to describe their contents. Behaviour, the generated SQL and the results must stay exactly the same.

In the TAPI initialisation, sqlGuh holds the select that prefers GBBenutzer.TapiAddress over GBComputer.TapiAddress. cmGuh runs that query and readerGuh reads the first row. The "Guh" suffix carries no meaning, and nothing else in that block competes for the plain names. So I rename them to sql, command and reader, which is what each one is. The command and reader are scoped to the using blocks and sql is a local of the method, so the rename stays local. I still need to check that no outer field or variable called command or reader would be shadowed or clash in that method.

In the address search, strPnolist is not a list of phone numbers at all. It is the comma-joined string of "?" placeholders, one per entry in values, and values always has at least one entry because of the empty-string fallback. I name it platzhalter, which matches the German names the file already uses for domain terms. where2 is the extra condition " and GBMitarbeiter.ID IS NULL". It is only filled when GEObüroMain.meineRechte.Mitarbeiteradressen_sperren is set, alongside the left join on gbmitarbeiter, and otherwise stays empty. whereMitarbeiter says what it filters. Both new names must be changed where they are declared, where they are assigned and where they are put into strSQL, so the resulting SQL text is unchanged.

I am deliberately not restructuring anything. The string.Format with ComputerID and UserID stays as it is, and so does the parameter setup for the IN clause. Mixing a rename with other changes would make it harder to confirm the rename is harmless. There is no new behaviour to test. It is enough that the project still compiles and that, with and without the employee-address right, the search produces the same SQL and results as before, including when the candidate list is empty.